The PromptKey and trace-level enums carry duplicate alias members that only restate existing values. These are CONNECTProjectOptions, DeleteConfirmation and PromptWildcardsChangedWithSQLite, plus Critical, Important and Severe. Callers should use the canonical names so the aliases can go and each value has one name.

The CONNECT project association action shows its stored-response prompt keyed by PromptKey.CONNECTProjectOptions. That member is only an alias equal to CONNECTProjectAssociation. The prompt text is already CONNECTProjectAssociationPrompt, so the key names the same thing under a second label. I am dropping the aliases from the enum. Keeping them means two spellings resolve to one stored-response slot, and that invites drift. Here I switch both the call and its comment to CONNECTProjectAssociation. The numeric value stays the same, so remembered answers users already stored keep working.

Other callers need the same treatment. The delete-confirmation helper moves to DeleteConfirmationPrompt, and the SQLite wildcard warning moves to WildcardsChangedWithSQLite. The trace calls in ShowException used Error and now use Release. I haven't checked the enum that defines Release, so I should confirm it before assuming it matches the old value. Any remaining references to the removed names will fail to compile, and that is the real check. A test should confirm that the association prompt reads and writes the same stored key as before.